Checking a row in the list crashes if the picked or handed-over cell is empty, because the amount is computed from both without any check. Checking such a row should not throw. It should leave the amount blank, so the confirm step asks the user for it.

In the ItemCheck handler, when a row becomes checked (read from e.NewValue), I set column 1 to column 3 minus column 4, for example 10 picked and 4 handed gives 6. Convert.ToDecimal gets the raw text of both cells. An empty cell makes it throw, so checking an incomplete row stops the handler with an exception.

I add a plain check: if either SubItems[3] or SubItems[4] is null or empty, I set SubItems[1] to an empty string and skip the subtraction. Otherwise I keep the existing calculation. I use this check rather than a TryParse that falls back to zero, because a made-up 0 or a partial value would look like a real amount. An empty cell lets confirm notice the gap and prompt for the amount, though I still need to check that confirm really treats an empty column 1 that way. Text that is present but not a number would still throw, since the check only covers empty cells. The unchecked branch stays as it is.

A test should check a row with an empty picked cell and assert that column 1 is empty and nothing throws. It should do the same with an empty handed cell. It should also check 10 and 4 and assert the result is 6.